Every rate item loaded for a package carries its own copy of the month and year, even though those values describe the whole load. Callers have to read them from the first item. The month and year should be kept once, for the load as a whole.

Today Load copies pMonth and pYear into mMonth and mYear on every MonthRateVal it builds. The callers in the two other files decide whether to reload by comparing mRateVals[0].mMonth and mRateVals[0].mYear against T.mDateEffective. The per-item fields add nothing: every item in one load holds the same pair. They only make the struct larger and send callers into the list for what is really a property of the load. I could keep the per-item fields and add a helper on the class. Moving the pair to the class itself is cleaner. So Load will set public mMonth and mYear after mRateVals is assigned, and the struct loses its two fields. mRateNameID stays on each item, because it comes from the reader's first column.

One edge case: when a load returns no rows, mRateVals becomes null, but the class fields still record the month and year. The callers test for null first, so they do not depend on those fields in that case. Six conditions across the two files need updating. Removing the struct fields makes the compiler flag any other readers I have missed. A test should check three things: loading the same package and month again leaves the cached values as they are, a different month or year triggers Load, and mMonth and mYear match the arguments of the last call.